The event dispatch for the Maintenance Kit and the drone grapple latch keys on constants named MineDamage and CarLayer. Those names have nothing to do with these events, so the code is hard to follow and easy to break. Each event's kind should be named for what it is.

Right now the handler sends maintenance events to ApplyMaintenance when e.Kind equals MineDamage. It sends grapple latches to ApplyGrappleLatch when e.Kind equals CarLayer, and ApplyGrappleRelease handles GrappleRules.ReleaseEvent. The release already lives under GrappleRules, but the latch and maintenance kinds borrow names that look like they belong to mine damage and a car layer. It is unclear why they are named that way. A reader has to trust that the values happen to match. Anyone who later changes MineDamage or CarLayer for their own purpose would quietly reroute these events.

I'll use GrappleRules.LatchEvent next to ReleaseEvent and MaintenanceRules.Event. The emitters in the other partial files must switch in the same step: the Maintenance Kit emit and the three grapple-latch emits. The welder glow also uses the odd ForearmDrop factor, and it becomes a plain 10f.

A test should check two things. First, every emitted maintenance and latch event still reaches its handler. Second, the new kind values don't collide with other PacketKind values or other event kinds. That collision check probably still needs a look.